The Graph proxy endpoint breaks requests whose URLs contain case-sensitive parts. It lowercases the entire URL before forwarding it, so IDs, filter values and query strings in mixed case reach Microsoft Graph changed and return wrong or empty results. Also, a POST, PUT or PATCH sent without a body fails with an error instead of going out with empty content. The proxy should forward the URL in its original case while still matching it against the whitelist without regard to case, and it should accept missing bodies.

Right now the handler trims and lowercases `command.Url` up front. It checks the lowercase string for the Graph prefix with a plain `StartsWith` and passes it to `IsMatch` on the whitelisted requests until one matches. The same lowercased value is then handed to `GetAsync`, `PostAsync`, `PutAsync` and the PATCH `HttpRequestMessage`. The lowercasing is there for the whitelist comparison, but it also rewrites the outgoing request. Anything case-sensitive in the path or query, such as object IDs or `$filter` literals, gets changed before Graph sees it.

I'll keep the trim and drop the lowercasing from the stored URL. The prefix check becomes `StringComparison.OrdinalIgnoreCase`, so a caller who writes the host in mixed case isn't prefixed twice. The lowercasing moves into the `IsMatch` call, so whitelist matching behaves as it does today, assuming the stored patterns are lowercase. That probably needs a look at `IsMatch` and the seeded data. I could make `IsMatch` itself case-insensitive, but passing a lowercased copy changes less code and leaves the whitelist logic as it is. The method stays lowercased, because the switch and `IsMatch` use it.

The three body-carrying branches call `command.Body.ToString()` directly, which throws when no body is sent. I'll use `command.Body?.ToString() ?? string.Empty` instead so an empty JSON content goes out. Tests should check four things. A mixed-case path reaches the HTTP client unchanged. A mixed-case URL still passes a lowercase whitelist entry. A relative URL gets the prefix exactly once. A null body on POST, PUT and PATCH does not throw.